In the comparative analysis window, Clear Filter misbehaves when the filter was set while "Accounts only" was chosen. The financials list should go back to its first entry, as it does for Balance Sheet, instead of staying on an empty or unexpected selection.

Today ClearFilterToolStripMenuItem_Click restores the statement saved in FilterStatType when the filter was set. If that value is "Balance Sheet" it selects index 0. Otherwise it sets Financials_Lst.Text to the saved name. When "Accounts only" was chosen, the saved value is probably blank, so assigning an empty string to Text does not pick a real item. With On Error Resume Next in force, any failure passes silently and the list stays in a bad state.

The simplest fix is to treat a blank FilterStatType like Balance Sheet and select index 0. Index 1 is a separator line, so matching by name cannot be relied on for an empty value. Whether "Accounts only" really stores a blank still needs checking where the filter is set. A test should set the filter from "Accounts only", clear it, and check that Financials_Lst is on index 0. It should also check that a named statement is still restored by name.